In this controller, the library service is imported under the alias `CardEngine`. It has nothing to do with cards. Anyone reading the export code for document fragments, attachments and unformatted text, or the import code that writes content through a library provider, has to find the using directive before they know which service is being called. I want the alias to carry the service's real name, so the calls that read and update library content are plainly calls into the library service. Behaviour must not change: every call should reach the same methods with the same arguments.

The file sets up `CardEngine` as an alias for `Cybevex.Library.LibraryService` and then calls it in four places. Two are on the export side: `GetData` for `DocumentFragment` and `Attachment` items, and `GetText` for `UnformattedText`, both called with `DateTime.MaxValue` to ask for the latest content. The other two are on the import side, in the library-provider branches: `UpdateData` and `UpdateText`. The name `CardEngine` says nothing about what the type is, and because the neighbouring aliases (`DataService`, `ContentItem`, `ResponseMetadataField`) use their real type names, this one also looks inconsistent. The cause is just that misleading name.

I'll rename the alias to `LibraryService` so it matches its target and the other aliases. That makes each call site only four characters longer than it is now. The other options are to drop the alias and add `using Cybevex.Library;`, or to write the fully qualified name at each call. A plain namespace import could pull in other types that clash with names already imported from `Cybevex.Dal` or `Cybevex.Model`, and spelling out the full name would make four long calls longer still. An alias named after the type keeps the same tight scope the file has today.

There is one thing to check. An alias called `LibraryService` must not clash with any other `LibraryService` that `Cybevex.Dal`, `Cybevex.Model` or `Cybevex.Controller` might bring into scope. It is probably fine, but a build will settle it. Apart from the directive, the only changes are the four call sites, and no other file uses this file-local alias. The arguments, the `DateTime.MaxValue` argument and the surrounding null checks all stay as they are. No new test is needed beyond the project compiling. The existing export and import tests for library-provider content should still pass, and they show that the same methods are still being reached.